The email and contact sidebar headers fail when an item has no share list, because the shared-with line is built from a null ShareWith. Items that are not shared with anyone should still open in the sidebar, simply without a shared-with line.

Both the email header and ContactHeader have a shared-with line getter. Each one casts element to BaseContentClass and filters its ShareWith entries on ObjectID 3309, the email header keeping matches and the contact header keeping the rest. The result goes through FactoryToolStripItemDirector.FromDrillables and is cached in sharedWithLine on first get. Nothing checks for a null ShareWith, so an unshared item probably throws during that filtering.

The least invasive fix is to return null from both getters when ShareWith is null, before the cache is touched. Because sharedWithLine stays unset, a later get builds the line once a share list exists. I could return an empty item list instead, but null is the natural "no line" value here. ShareWithLabel reads the contact getter, and whatever renders these lines needs a look to confirm it handles null. A test should open both headers with ShareWith null and expect a null line and no exception.